Several small behaviour scripts don't do what their settings promise. A plane given planeHoldZ should stay at the depth it had when the component was added, even after it is moved. A myRotation list should step each entry towards its target and then move on. An axis whose speed is 0 in rotateSpeedList should not stop the list from advancing. A CheckRotationExtra watcher should keep its goCheck object between its z limits. Levels built on these settings misbehave until this is fixed.

These tests pin the behaviour down, and the fixes go into the scripts themselves. For planeHoldZ, the test creates Plane at z 2, adds the component, then moves it to 1 1 5. After one frame, z must be back at 2. That means the depth is captured when the component is added, and it is re-applied each frame after any outside move, while x and y are left alone. For myRotation, the list test uses autoModeList without looping. The targets are -0.2, 0.12 and 0 on the x axis, the x speed is 0.05, and y and z have speed 0. I suspect the current code waits for every axis to reach its target before advancing. An axis with zero speed never moves, so it probably holds the list forever when its target differs from the current value, or its check may be skipped. I'd rather treat a zero-speed axis as done than special-case the targets.

The test should fix three things. After the first frame, rotation.x should be one step, -0.05, towards the first target, not snapped to it. Over 60 frames the logged curIndex sequence should be exactly 0 0 1 2, with no wrap-around. The object should end at x 0. The existing looping test must keep producing 0 0 1 0 1 0 1. Separately, CheckRotationExtra with z limits of ±0.2 gets a test where the player drags the piece's rotation well below -0.5. The Arm should stay within -0.26 to -0.19, so a lower-limit clamp that only roughly lands near -0.2 is allowed.